The Facebook bridge to the Propeller SDK can leave the SDK waiting or hand it bad data. A login can pass on no user info when Facebook is already logged in but the user's details have not been fetched yet this session. A cancelled login and a cancelled invite never tell the SDK they are finished. A share or invite result whose text is not a JSON object crashes the callback. SDK events also need to be hooked up when the provider starts. Every login and invite should end with the SDK being told, so the multiplayer UI never hangs.

At startup the provider reads its cached tournament and match state from PlayerPrefs and does nothing else. In SdkSocialLogin, when FB is initialized and logged in, it passes the cached loginInfo to PropellerSDK.SdkSocialLoginCompleted. The doc comment admits that loginInfo stays null until UserCallBack has succeeded once in the session. So a session that starts already logged in, without a fresh login through FacebookLoginCallback, hands the SDK null. FacebookLoginCallback calls GetFBLoginInfo only when FB.IsLoggedIn is true. When the user cancels, it completes nothing, even though the error branch already sends a dictionary that holds only "provider" set to "facebook".

The invite callback calls SdkSocialInviteCompleted only when the deserialized result has a "request" key. After a cancel, or a result with neither key, the SDK is never told the invite is over. Both the share and invite callbacks also call dict.TryGetValue straight away. Json.Deserialize followed by "as Dictionary" returns null for any text that is not a JSON object, so that call can throw a null reference exception.

My plan is local to each path. In SdkSocialLogin I add a branch: when loginInfo is null, I call GetFBLoginInfo instead of passing null. That reuses the request that fills loginInfo through UserCallBack, so the SDK gets real user data. A simpler option is to send the provider-only dictionary there, but that would report a logged-in user as if the login had failed. For a cancelled login, the provider-only dictionary is right, since the error path already sets that pattern. For invites, I move SdkSocialInviteCompleted out of the "request" branch so that it runs after the whole result handling, on every path. That matches what the share flow does. I also guard both TryGetValue chains with a null check on dict.

I also set up the SDK listener at startup by creating propellerListener and calling SetEvents. That way the SDK's callbacks reach the provider without depending on some later call. I still need to check whether the listener is also created elsewhere, for example when the SDK launches. If it is, a second SetEvents could register the handlers twice. The FacebookLoginCallback branch declares a local named loginInfo, which hides the field. That is harmless here because the cached field should not hold a failure dictionary, but I should keep it local on purpose.

Tests should pin down several cases. With FB logged in and no cached info, SdkSocialLogin should end in SdkSocialLoginCompleted with fetched user data, never with null. A cancelled FB login should complete with only the provider key. An invite that is cancelled, sent, or returns non-object JSON should call SdkSocialInviteCompleted exactly once. A share or invite result that deserializes to null should not throw.